The result object on BravodexResult exposes cryptic members like aoi, aoj, aok, aop, anz and aol. Code that reads the start orientation, the internal point trail, the device model or gravity samples is hard to follow and easy to get wrong. These members need descriptive names everywhere they are used.

In this warning check, the start orientation comes from Result.aoi and is used as the up vector. The code compares it with the orientation at the last point. When the change goes beyond the level tolerances, it adds an UnexpectedRotation warning, and the warning's Timestamp and Step come from Result.aoj, the internal point list. The names say nothing about what they hold. The engine fills aoi from the averaged gravity direction through ApplyYawRotation, so it is really the start quaternion, and aoj is what UpdateResult uses to tell whether this is the first result.

I am renaming the members on BravodexResult itself rather than adding wrapper properties, so there is only one name for each. That means every reader has to move together: aoi becomes StartQuat, aoj becomes InternalPoints, aok becomes DevModel, aop becomes GravityVectors, anz becomes NeedsOrientationAlignment and aol becomes Tools. This covers this check, the distance and crossover warnings, the angle calculations and the engine. Behaviour must not change. A build that compiles, plus the existing warning tests checking that Step still equals InternalPoints.Count - 1, should be enough.